In the candidate review list, the brush that colours the selected candidate's content has a name calling it a shadow. It is never used as a shadow. It is the dark text colour for the selected candidate's label badge, its editor text and caret, its read-only text, and its check mark. The misleading name invites someone to treat it as a drop-shadow colour or to add a real shadow next to it. Please give it a name that says what it does. The colours and the selected and unselected appearance must stay exactly as they are now.

Where each review candidate is built, the code works out whether the candidate is the selected one by comparing `candidate.CandidateId` with `reviewState.SelectedCandidateId`. It then creates a single dark brush from RGB 15, 31, 31 under the name `selectedShadowBrush`. Every use of that brush is a foreground-type property. It is the badge label's `Foreground` when selected, with the light teal (117, 228, 218) used otherwise. It is the editable TextBox's `Foreground` and `CaretBrush` and the TextBlock's `Foreground` when selected, with white used otherwise. It is also the `Foreground` of the "✓" glyph. Nothing assigns it to a shadow effect, so the name says the wrong thing about its job.

The problem is only the name, so I will rename the local to `selectedForegroundBrush` and update each reference in the method. I am keeping the single shared instance. Splitting it into separate brushes per element, or inlining the colour at each use, would spread the same RGB value across several places. It would also make a later colour change easy to get half-wrong. Moving it to a shared resource or a static field would be a bigger change than this needs. It may be worth doing later, but it is not required to fix a misleading name.

This is not meant to change behaviour at all. The colour values, the `selected` conditions, the white and teal fallbacks, and the caret colour all stay as they are. The one thing to watch is a reference left on the old name, which would simply fail to compile. Related code may use similar "shadow" wording for this colour, for example in comments or in other review-related files. That probably deserves a look so the naming stays consistent, but I should confirm it rather than assume it.

A test, if the UI code is testable here, should pin down the rendered colours. A selected candidate's label, text or editor, caret and check mark should use RGB 15, 31, 31. An unselected candidate should keep the teal label and white text. That confirms the rename left the appearance unchanged.